The dictionary maintenance form and the department sync form are hard to read because nearly every use of the master and detail grids is wrapped in an explicit cast to DataGridView, and every first table pulled from a query result is cast to DataTable. These casts add nothing: the fields and the indexer already have those types. I want the code tidied so each grid and table is used directly, with no change at all in what the forms do. Binding, selection handling, insert, update and delete must behave exactly as they do today.

Today the dictionary form refers to its two grids, dgvDict_Master and dgvDict_Detail, through the expression ((DataGridView)dgvDict_Master) or ((DataGridView)dgvDict_Detail) almost everywhere. That happens when binding dt_dict_master.DefaultView at load, checking SelectedRows.Count in the selection-changed handlers, reading cell values into strClassCode, strDictCode and the text boxes, and rebinding dt_dict_detail.DefaultView after EmrDetail runs in the delete, update and insert paths. In the department form, each result of DALUse.Query has its Tables[0] cast to DataTable before it is assigned to pObjTable.

Nothing is broken. The problem is noise. The grids support RegisterExistHeaderColumn, so they are probably a custom grid class. If that class derives from DataGridView, then SelectedRows and DataSource can be reached directly and the cast is an upcast that the compiler would do anyway. DataSet.Tables[0] already returns a DataTable, so that cast is plainly redundant. All these parentheses make each line harder to scan, and they suggest a type mismatch that does not exist.

The fix is to drop the casts and use the members directly. The other option the code suggests is to keep one local DataGridView variable per handler and cast once. That still keeps the cast, just moved into a variable, and it adds lines for no gain. Dropping the casts keeps each statement the same length as the logic it expresses. The existing comments stay as they are: the ITEM_CODE column being bound to CLASS_CODE, the detail delete reading Cells[0] and Cells[1] by position, and a null cell throwing. They still describe the code correctly.

There is one thing I have to confirm before relying on this. The declared type of dgvDict_Master and dgvDict_Detail must derive from DataGridView, and it must not hide SelectedRows or DataSource with a new member. If it did hide them, removing the cast would quietly switch which member is called. I will check the grid class definition. If it only adds members like RegisterExistHeaderColumn, the calls resolve to the same DataGridView members and the compiled behavior matches. The DataTable casts need no such check.

Nothing else has to change for this. The SQL built in toolStripDelete_Click with EscapeSql, the confirmation before DALUse.GetCount, the success messages, and the flow of EmrMaster and EmrDetail all stay untouched. The department form's loops over pObjTable.Rows and its calls into EmrSysWebservicesUse stay the same as well. I will search the project for other places that cast these grids or Tables[0] the same way, so the style ends up consistent, and I will only touch call sites where the cast is provably redundant.

A test or manual check should pin down that behavior is identical. Loading the form fills the master grid. Selecting a master row sets txtCLASS_CODE and fills the detail grid. Selecting a detail row fills txtCLASS_CODE, txtDICT_CODE, txtDICT_NAME, txtORDER_NO and txtINPUT_CODE. After insert, update or delete, the detail grid is rebound to the refreshed table. For the department form, the grid still shows the query result and the sync loop still visits each DEPT_CODE. A clean compile with no new warnings is the first signal that the casts were only upcasts.